FitThePolynomial accepts exactly `degree` data points, even though a degree-n polynomial has n+1 coefficients and needs at least n+1 points for a unique fit. In that case it should reject the input with an ArithmeticException. Today's error message is also wrong: it reports the supplied count as the required minimum. It should report the real minimum.

Right now FitThePolynomial throws only when data.Count < degree. With exactly `degree` points it goes on to set up the matrices for a system that is underdetermined. At that point the result is probably a singular solve or meaningless coefficients, and the caller gets no clear failure. The comment above the check even admits it allows degree points while needing degree + 1. The message formats data.Count into the "at least {0}" slot, so it states whatever the caller passed as the requirement.

I am tightening the condition to data.Count <= degree and formatting degree + 1 into the message. Exactly degree + 1 points must still fit, since that is the interpolating case. The existing test passes one point for degree 2, which is rejected under both conditions and so proves nothing about the boundary. It should pass two points, exactly `degree`, to pin down the off-by-one. Other fitters in the project probably have similar count checks that are worth a look.